The method that builds the dsctbar_list response uses the numbered names `disposable2` and `success2`, as if other variables of the same base name existed nearby. This makes the code harder to read. Rename them to plain, descriptive names without changing behaviour or the serialized JSON output.

In the finally block, `pfh_enumerator` is cast to IDisposable, held in `disposable2`, and disposed if the cast succeeds. After the loop, a TigerResult<List<dsctbar_list>> named `success2` gets Result = true and Data = dsctbar_list, and is passed to JsonConvert.SerializeObject. The "2" suffixes suggest a first `disposable` or `success` exists in this scope, which sends a reader looking for a variable that is probably not there. The plain names `disposable` and `success` are what each variable actually holds.

This is only a rename of local variables. Nothing else needs to change, since locals are invisible outside the method. Before renaming, I need to confirm that no `disposable` or `success` is already declared in an enclosing or sibling scope of the same method, because C# rejects a local that clashes with another in an overlapping scope. The compiler will flag any such clash. A test should check that the serialized JSON for a known list is the same as before, with Result true and the same Data.